Writing a feature that has no shape fails. When a feature's Shape is null, building the insert parameters dereferences it: first in the WKB conversion for the geometry column, then again when the envelope bound columns (XMin, YMin, XMax, YMax) are filled. The error ends the insert for that feature. The geometry and bound columns are nullable, and features without geometry are legitimate, so they should be stored with NULL in those columns and their attributes written as usual. The same holds for the path that writes through SqlGeometry.

Right now the insert parameter builder adds the geometry parameter by passing feature.Shape straight into ShapeConversions.ConvertEsriGeometryToWkb. It then adds the four envelope columns by reading feature.Shape.Envelope.XMin and its siblings. That happens in two places. The first is the block that runs when the Esri fields do not contain a bound column (FindField returns -1). The second is inside the attribute loop, when a field name matches a bound column name under a case-insensitive comparison. Each of these reads assumes Shape is non-null. A feature with no geometry therefore throws, probably from inside the conversion or as a null reference on .Envelope, and the surrounding try turns that into a failed insert.

The cause is simply that no path handles a missing shape. The columns involved are nullable, so the database accepts NULL. Only our own code rejects the feature.

For the geometry parameter I'll check feature.Shape == null and pass System.Data.SqlTypes.SqlBinary.Null, casting to object so the conditional's two branches share a type. I prefer a typed null over a bare null or DBNull.Value. A typed SqlBinary null keeps the parameter's binary type, so the provider doesn't have to guess a type from an untyped null. That matters for a varbinary/WKB column. I could have pushed the null check into ConvertEsriGeometryToWkb. But that converter is probably used elsewhere, and its callers may depend on it rejecting null. Keeping the decision at the call site also keeps it next to the comment explaining why NULL is right here. The other insert path, which builds a SqlGeometry parameter, needs the same treatment with Microsoft.SqlServer.Types.SqlGeometry.Null. That keeps the "GEOMETRY" type name meaningful.

For the envelope values, the null-conditional feature.Shape?.Envelope.XMin is enough. It yields a nullable double, null when there is no shape. I need to confirm that AddParameter turns a null object value into a database NULL instead of throwing or mis-typing it. I haven't verified that helper's handling of null, so it still needs a look. If it can't handle null, the fix has to go there instead of adding DBNull conversions at eight call sites. The comment above the first block says envelopes may already have been calculated and falls back to Shape.Extent. With no shape there is nothing to fall back on, so NULL is the honest value.

Edge cases to consider. An empty but non-null geometry still follows the old path; I'm deliberately not changing that. Bound columns that arrive as regular Esri fields take the attribute-loop branch, so both places have to change, or the bug just moves. User name and date columns are unaffected. I'm not altering the FieldList de-duplication either, so the geometry parameter is still added first and not duplicated later.

A test should insert a feature whose Shape is null into a feature class with nullable geometry and bound columns. It should do this for both configurations: bound columns absent from the Esri fields, and present as Esri fields. It should assert that the row exists with NULL geometry, NULL XMin/YMin/XMax/YMax, and the correct attribute values. A second case should insert a normal feature and confirm its WKB and envelope values are unchanged. The SqlGeometry path needs the same null-shape test.